The main window's layout is built by hand in code, with small helper methods that create menu items and side-panel buttons. Because of that, the window cannot be opened or changed in the Visual Studio form designer, so every layout tweak means editing positions and sizes by hand. We want the main window to be an ordinary designer form again, with the same menus, buttons and behaviour as today. The integration tests that read private fields and invoke private click handlers through reflection should keep passing without reaching into private members by name.

Today the designer partial of MainWindow declares every control itself and builds them through helpers: item(text, click) for menu entries and button(text, y, click) for side-panel buttons. Several actions have no named handler in the main file: Exit, add and subtract time, the three timestamp choices, the three font sizes, and the two beep toggles. They are probably wired as inline lambdas inside InitializeComponent. The designer can only bind events to named methods on the form, so once the designer owns the layout those lambdas have nowhere to live.

So the main file needs a named handler for each of these actions. Each one just calls helpers that already exist. exitMenuItem_Click calls Close(). addTimeButton_Click and subtractTimeButton_Click call addTime with secondsBox.Value times 1000, positive or negative. The timestamp and font items call setTimestamp and setFont with the matching InitSettings enum value. The beep items call setBeeps, flipping one flag and passing the other through. I keep the bodies this thin so that behaviour stays the same and only the wiring moves.

The tests need something too. One test currently invokes showLeaderboardMenuItem_Click through reflection and then reads the private showLeaderboard field. Menu items are not in the form's Controls tree, so the test cannot simply find and click one. I'd rather give it a public entry point than keep the reflection. I'll pull the body of the click handler into a public setShowLeaderboard(bool). It sets the flag and, when kip is non-null and we are the server host, sends ToggleLeaderboard to the participants. The click handler then calls it with the negated flag. The other reflection lookups read commitChangesButton and leaderboardListView. Those can become Controls.Find lookups by name with child search enabled. That only works if the designer gives each control a Name that matches the old field name, so I need to check the generated code sets them.

The leaderboard test should pin down the observable outcome rather than the private flag. After the host hides the leaderboard, both participants' leaderboardLabel should become invisible. The test also expects the host's own label to stay visible, and I should confirm the existing toggle logic really behaves that way on the host. The commit-button text and leaderboard-contents tests should pass unchanged apart from how they find the controls.